When a template is chosen from the template picker via "Use", the page posts back, but the form's submit-time handling runs an extra time before that postback, which can probably disturb what the rich-text editors send. Using a template should post back cleanly, exactly as a normal postback does.

Today the onclick of hrefSelectFromTemplates sets window.useTemplate so that it first calls theForm.dispatchEvent(new Event('submit')) and then runs the postback reference from GetPostBackEventReference, with the template body swapped in for the empty argument. The comment says the dispatch is there so the rich-text editors encode their text, as a submit button would. The problem is that the standard postback script probably already invokes the form's onsubmit handling before it submits, so the synthetic event means the submit handlers likely run twice. Editors that encode on submit could then encode twice, and any other submit listener fires twice as well.

I want to drop the dispatch and rely on the postback script alone, and shorten the comment to match. I'd rather not add a guard inside the editors against a second run, since the extra event is what causes it. I still need to check that the postback reference used here really runs the onsubmit handling, because otherwise the editors would stop encoding. A test should pick a template while an editor holds markup, then confirm that RaisePostBackEvent gets the body and that the editor's text arrives encoded exactly once.